In the file-saving code, the StreamWriter that writes lines to the temporary file is named streamReader. The name says it reads when it writes, and that misleads anyone maintaining the save path. It should be named for what it does, with no change in behaviour.

The save routine opens a FileStream on FileName plus ".tmp" in Create mode with write access. It wraps the stream in a StreamWriter but calls that writer streamReader. The loop writes each line's padding and text through it, then closes the writer and the stream. The name is the only fault. The write logic, the timestamp handling and the later rewrite of the original file all stay as they are. I'm renaming the local to streamWriter at its declaration, at the WriteLine call and at the Close call. It is a local, so nothing outside this method refers to it.

I could also wrap the writer in a using block. That would change the disposal flow, though, and goes beyond a naming fix, so I'm leaving it alone. This fits the other misleading names being corrected in the same pass, such as died, Empty and needsStored. A test only needs to confirm that the saved file's contents are unchanged byte for byte.